Defining barcode fields with a fixed set of allowed values, or barcode groups made of several fields, is clumsy: callers have to wrap the constants or fields in an explicit array. Callers should be able to list them inline as trailing arguments, so barcode layouts read cleanly.

Both `CBarcodeField` constructors that accept `validConstants` take it as a plain `string[]`. The same holds for `CBarcodeGroup`, which takes `groupFields` as a plain `CBarcodeField[]`. Every caller therefore writes `new string[] { ... }` or `new CBarcodeField[] { ... }`. Since these arrays are already the last parameter, marking them `params` is the least invasive fix. Existing call sites that pass an explicit array still compile and behave the same, and new code can list values directly. I prefer this to adding extra overloads, which would multiply constructors. Passing an explicit `null` still binds to the array itself.

I need to check overload resolution. There are probably other `CBarcodeField` constructors that stop at `maxLength` or at `forceUpperCase`. A call that omits the constants should still prefer the non-expanded overload. If it picks the expanded form, it would receive an empty array rather than whatever that overload sets. The bools are not strings, so the two `params` constructors should not collide with each other. The `StringField` calls elsewhere are probably switched from named to positional arguments to keep resolution unambiguous alongside related changes, and that still needs a look. Tests should show that inline constants and an equivalent explicit array validate identically. They should also show what happens when no constants are given.